When a player burns a card, or moves or swaps a creature between lanes, the server-side game state updates correctly, but nothing happens on screen. The burned card stays in hand, the mana bar does not change, and creatures stay in their old lanes until some later refresh. The board then visibly disagrees with the real game state. Burn, move and swap should each play a visible step in the presentation sequence when presentation is active: the card is burned and the mana bar refreshes, and creatures slide to their new lanes.

Right now the Burn, Move and Swap action handlers only mutate the simulation objects (splayer, screature, steam) and then call cancelSoftEndTurn. Other actions probably already queue presentation steps through presentation.Sequence, but these three queue nothing. Burn ends with no presentation at all. Move calls moveCreature and returns. Swap rearranges lanes with RemoveCreatureFromLane, moveCreature and AddCreatureToLane, then triggers Move abilities. The client never gets told about any of it.

For Burn, I guard on presentation.IsActive and capture everything the callback needs as plain values: the player index, the card Iid, whether the card is ephemeral, and copies of mana, ManaTemporary (which may be null) and manaGems. The arrays have to be copied because the sequence runs later, and by then the simulation may have spent or gained mana. Capturing splayer or scard directly would show the wrong state. Inside the callback I resolve the live Player and Card again. The card may already be gone, so I only burn it when it is found, but I refresh the mana bar with RefreshCause.Burn whenever the player is found. Those two stay in one callback on the ManaBar channel so they read as one event.

Move and swap share one helper, presentMove. It captures the creature Iid, the team index and the from/to lanes, and sequences a MoveToLane on the Position channel with a fixed move time. It resolves the Creature and Team at playback and skips quietly if either is missing. In the Move handler I have to read screature.Lane before calling moveCreature, because afterwards it holds the target. For Swap, `from` and `to` are already computed, so I present both creatures moving in opposite directions, keyed by their own Iids so they animate in parallel. I put those calls before TriggerAbilities so ability effects sequence after the movement. Keying the Burn step on splayer.Iid rather than the card keeps it ordered with other mana-bar steps for that player.

Tests should check three things. A burn with presentation active queues one step that shows the mana values from right after the burn, even if mana changes later in the same resolution. A move animates from the original lane, not the post-move one. A swap queues two position steps with mirrored lanes. With presentation inactive, nothing should be queued.